The upgrade preview shows the wrong final level when a card is already at or above its level cap, or when a spell is already above level 4. It should show the cap for cards and 5 for spells. Players then see the correct result before they commit to an upgrade.

In the card branch, the final level is set to thisLevel only when thisLevel exactly equals levelCap, which comes from ConfigManager.Instance.CardAttributeDic[cardId].levelcap. If a card is already past the cap, it falls into the else branch and gets a computed level that can go beyond the cap. The spell branch has the same problem. It uses magiCLevel == 4 and then magiCLevel + 1, so a spell at 5 or higher skips the max-level handling entirely. The root cause is that both checks test equality when they should test for having reached the threshold.

I'll change both checks to >=. I'll also set the result from the ceiling itself, levelCap cast to short for cards and the constant 5 for spells, instead of deriving it from the current level. That way an over-cap value is clamped down to the ceiling rather than carried through. Tests should cover a card below, at, and above its cap, and spells at levels 3, 4, and 5.